The building-site screen tests cover only the map. Nothing checks the country dropdown: which entries it offers and in what order, or that the other fields are disabled while the list is open. Each test also has to reach the building-site category by itself. I want the dropdown's contents and open-state behaviour pinned down by tests, and I want every test in this class to start on the building-site screen with a project already there.

At present BuildingSiteTests only exercises GoogleMap zoom and requests. Host.Choose throws NotSupportedException, so no test can pick a dropdown entry. Every test here also needs a project and needs to be on the building-site category. Per the navigation tests, Next is disabled until a project exists. So a constructor that calls CreateProjects("Site") and then taps Next three times gives every fact the right starting point. It goes through the real navigation, not ModeManager.LaunchModeCategory, so the setup matches what a user does. I'm assuming Project→Dimensions→Configuration→Building site is the tab order; the navigation tab names suggest it.

The new fact should pin several things. The localised item names come first as "select", then the countries A to Z. The closed state reads "choice select". Tapping the list and running frames until transitions end should show "(open)", and the Street field should read "[] disabled". Typing into Street should throw InvalidOperationException. That last check probably depends on TypeInField refusing disabled fields, which I still need to confirm. Then I tap the list again to close it and choose Poland through the now-working Choose. Choose lays out the selected item first and the others one row each below it. After that, the list should show "choice Poland" and Street should be enabled again.

The double RunFrame in RunFramesUntilTransitionsEnd matters here. Without it, disabling the fields from a late update may not be visible.